The user preferences setup screen has to store a custom-field column's default as text, converted using that field's own type and scale. The conversion helper is no longer reachable the way this screen calls it, so the screen no longer builds. Saving defaults must keep working exactly as before.

When a preference row is saved, the code reads the grid's default cell with GetCellValue and calls ToOwnerString on it as an extension method. It passes the custom field's CustomFieldType and Scale, taken from the parent row through the FK_User_Preference_Custom_Field_Column__Custom_Field relation. The conversion helper probably now sits as a static method on ModelBaseWithCustomFields in TelveTro.PracticeSchema.TableModules.Models, and that call no longer resolves. I will call it by its fully qualified name and pass the cell value as the first argument. I prefer that to adding a using for the models namespace to this file, which could bring in type names that clash with ones already used here.

The behaviour should not change. The same value, type and scale reach the same conversion. The existing comment still holds: a custom field row with a null type or scale would still fail in the Field conversions, and I am leaving that alone. I also need to confirm that a null or empty cell value is handled by the static helper the same way it was before. Other callers of the old extension form probably need the same fix, so they still need a look. A test should save defaults for a few field types, including a decimal with a non-zero scale, and check that the stored text is unchanged.